The contract type period list can only be narrowed by contract type code, plus the existing filter, sort and paging. Callers that need to restrict the list by conditions on its rate columns have no way to do that. They want an optional condition accepted and applied to the list.

Today GetAllAsync builds its SQL from GetSql with only the contract type code and passes it, with filter, sort and page number, to the base GetAllAsync. A caller that holds a ready-made WHERE clause over the rate columns has nowhere to put it. I'll add an optional trailing selectionCriteria parameter, default null, so existing callers compile unchanged. When it is non-blank I wrap the generated query as a derived table, SELECT * FROM (...) T, and append the clause. This is the same pattern the wage factor repository uses with sqlCondition.

Wrapping is better than splicing the clause into GetSql. The clause is written against the column names the list exposes, not the underlying tables, and GetSql's own WHERE stays untouched. Blank or whitespace-only criteria must leave the SQL exactly as before. Callers must pass the WHERE keyword themselves. Tests should cover null, blank, and a real condition combined with filter and paging. Paging and sort probably still apply over the wrapped query, which needs checking in the base.